The chart viewer control's API has been renamed. The layer collection that used to be reached as ChartLayers and ChartLayerList is now exposed under a single name, and several view and transform members have been renamed too. The survey code in SingleSurvey still uses the old names, so it no longer builds against the updated viewer. The ship track, the navigation target guides, and everything else that depends on the viewer should compile again against the current viewer and keep behaving exactly as before.

In this file, the ship-track drawing and the navigation-guide loop both reach the layer collection through chartLayersViewer.ChartLayers. The track code projects lastShipPosition and shipPostion with LatLon2Screen. For each target, the guide code projects the ship and target positions, converts the target radius with Distance2Screen, and passes ChartLayers[0] to navRender.DrawGuide. The viewer now exposes that collection as MyChartLayerList, and the other survey files are being changed to refer to it by that name. ChartLayers no longer resolves, so this file breaks the build.

The fix I want is a straight rename to MyChartLayerList at every one of these call sites. The calls stay the same: LatLon2Screen, Distance2Screen, and indexing with [0]. Because the methods and the index are the same, the behaviour should be too. Off-screen targets are still skipped through IsInScreen before any distance or time is computed. The guide is still drawn against the first layer. The Graphics object taken from shipLayer is still disposed in finally. I am not adding a wrapper or a local alias. Other files are moving to the viewer's new names directly, such as CoordinateLayer.CoordToScreen, FlyTo, PanView and ClientCenter, and a shim here would only leave two vocabularies in the code.

One thing still needs a look. I need to confirm that MyChartLayerList really offers LatLon2Screen, Distance2Screen and an indexer that returns the type DrawGuide expects, not a plain list whose elements would need a cast. The other files cast MyChartLayerList[0] to ChartLayer when they need Priority, which hints that the indexer's type may matter. I also need to search the remaining survey files for any leftover ChartLayers references. A test should check that the ship track segment and the target guide screen points, with their screen radius, come out the same as before for a fixed view.